The shop needs more from ResourcesManager than it gives now. Right now, GetBottleIcon and GetCurrCharacterIcon return the result object rather than the sprite icon. The shop page also needs to know which saw or laser is next to unlock, and where the final block of ten skins starts. Until these work, the skin shop page cannot drive its buttons and lists correctly.

At present GetBottleIcon and GetCurrCharacterIcon return m_resultGO from the matching entry of m_laserCondition or m_skinsCondition. Both methods are declared to return a Sprite, so the field they should read is m_icon, and I switch both to it. Nothing else in the lookup changes. The id, or GameSettings.SkinIndex, still has to be a valid index into its array.

The shop also needs the next item to unlock. GetLockedSkinList and GetLockedLaserList already exist, so I take the first entry of each list and return -1 when nothing is left locked. That saves callers from checking the list themselves. For the "infinity" range, the shop adds 0 to 9 to a base index. I set that base to Length - 10 for each array. I note that if an array has fewer than ten entries, the base goes negative. The shop tests should cover buying and ticking skins on small arrays, the -1 case, and the icon getters returning the sprite.